When the mod store answers the project list with no projects, loading the store content never returns. The old ReadCache loop keeps refetching until the list is non-empty. An empty list should load once and show as empty rather than hanging the app.

Today ReadCache loops. It reads the cache file, checks IsCacheValid, and calls UpdateCache whenever the check fails. Both cache subclasses end UpdateCache by setting Content = ReadCache(), so rereading goes back through the validity check. An empty project list probably fails that check, so the loop keeps fetching for as long as the server returns nothing. That includes a 500, which LoadProjects treats as "no projects". I'll make ReadCache try the file once. If that fails, it calls UpdateCache and returns Content as it is, even when empty. The subclasses will then deserialize the file they just wrote directly instead of calling ReadCache, because that would recurse. Fetch errors still propagate. While I'm in the connector I'll also dispose the rest clients.

The test should pin down that with an empty list the fixture sees exactly one request to /api/projects. It should also check that both GetProjectOverview and GetProjectsList come back empty after Load. The fixture needs a switch that answers /projects paths with "[]".